When a production movement of type 'E' is recorded, the ZPRODMOV row gets its IDMOV from a text output rather than from the movement ID the routine already has. When that output isn't in the expected shape, the row is wrong or the insert fails. The row should always carry the correct movement ID.

Right now the code builds movforno1 by taking saida and removing the codcoligada prefix followed by a semicolon. It then puts that text straight into the INSERT as IDMOV. This relies on saida being exactly "codcoligada;id". If saida has extra content, a different separator or trailing characters, or if the prefix text also appears elsewhere in the string (Replace removes every occurrence), the value pasted into the SQL is not a bare number. The statement then fails, or it stores an ID that doesn't match the movement. There is already a movforno variable in scope that probably holds the movement ID itself, so I'll use it for IDMOV and drop the string manipulation.

I still need to confirm how movforno is assigned earlier in this method, and that it holds only the numeric ID at this point. I also need to check that nothing else reads movforno1. A test should check that the ZPRODMOV row for CODORDEM bloco, TIPO 'E', has an IDMOV equal to the movement actually created. It should also cover a saida that isn't exactly "codcoligada;id".